The host-screen tests cover the directory, the organisations list and the user card, but nothing checks the organisation history window that opens from its command. If that window broke, for example by showing an empty list or dropping a document's history entries, no test would catch it. I want coverage showing that opening the organisation's history lists a document belonging to the local organisation together with that document's history comment.

The test class covers host windows opened from their commands, and its summary lists the directory, organisations list and user card. The organisation history window, which CourierGUI.Instance.showOrgHistoryForm opens as a MultiUserHistoryForm, has no test. I want one that seeds real data and checks what the window shows. That means inserting a DOCS row whose sender and recipient are engine.LocalOrganization.Id and whose type is the smallest DT_ID in DOC_TYPES, so I don't depend on any particular type existing. Then I insert a DOC_HISTORY row pointing at MAX(DOC_ID) with a comment and engine.User.Id. I could build the document through the engine instead, but going straight to SQL with DBHelper.execute keeps the test focused on the window and not on document-creation logic.

After the command opens the window I find it among Application.OpenForms with Single. That also pins down that exactly one such form opens. I locate the list control by the name "historyList" and look for an item whose column at index 3 is the file name and whose column at index 2 is the comment. Those column positions are what I believe the form uses, but I still need to check them against the form itself. I close the window in a finally block so a failed assertion doesn't leave the form open for later tests in the shared "start" collection. I also update the class summary to mention the organisation history.